Several methods in the signature verification library use vague local names such as `flag`. In this file, one method uses it to note whether the leaf certificate was found in a certificate set, and another uses it to note whether a CRL matched during sorting. Readers have to trace each loop to work out what the boolean means. Give these locals names that say what they record, and leave behaviour unchanged.

The certificate lookup method walks `certSet`. It sets a boolean named `flag` to true only when a set member's encoding equals `leafCert.GetEncoded()`, checked through `DogrulamaNesnesi.areByteArraysEqual`. At the end it returns `leafCert` if that boolean is set and null otherwise. The CRL sorting routine also has a local called `flag`. It becomes true when some CRL in `tempCrls` matches and is added to `sortedCrls`, and after the loop it decides whether `matchedCrl` is removed. The two uses share a name but mean different things, so a reader has to work out each one from its loop. I'm renaming them `leafInSet` and `matched`. I'm choosing names that describe what each boolean records, not generic ones like `found`.

This is purely a rename inside each method. Every assignment and read of each variable has to change together so the code still compiles. No conditions, loops or return values change, and both variables stay local to their blocks, so nothing outside these methods is affected. The same kind of cleanup is going on in the neighbouring files, for names like `o2`, `ranDom` and `sv2`. A test only needs to confirm that the leaf-certificate lookup and the CRL ordering give the same results as before.